In the interop wrappers for the texture-space and lights elements, the local that holds this object's native handle is called tempPtr0. It sits next to tempPtr1 and tempPtr2, which hold argument handles, so at the native call sites the receiver reads like just another temporary argument. Reviewers have to trace back to tell the receiver apart from the min/max vectors. The receiver pointer should carry a name that says it is this object's handle, the same way in every wrapper. Behaviour must not change at all: same casts, same KeepAlive placement, same native calls.

Right now each wrapper method casts this.m_handle to void*, stores it in tempPtr0, calls System.GC.KeepAlive(this), and later passes tempPtr0 as the first argument to a NativeFunctions entry point such as tnz or tny. The argument vectors are put in tempPtr1 and tempPtr2 from min.Handle and max.Handle. Because the numbering starts at zero for the receiver, nothing in the name shows that slot zero is special. This is also true in GetNativePtr, where tempPtr0 is the only local and "temp" tells the reader nothing.

I'm renaming only the receiver local to thisPtr and leaving tempPtr1, tempPtr2 and the tempParam locals as they are. I could renumber everything or give the arguments names too, but that would touch many more lines and make the edit harder to check as a pure rename. The receiver is the one worth naming, because it shows up in every instance method of every wrapper. The same pattern repeats across the box, cylinder, sphere, base texture space and lights element wrappers. Other wrappers probably follow it too and need a look, so the same rename goes into each of them to keep them consistent. Any file where I miss a use will simply fail to compile, so that part checks itself.

Nothing semantic moves. The null checks on min and max stay in place, and so do the KeepAlive calls on this, min and max and the ownership flags passed to InternalCreator. There is no new behaviour to test here. What the existing tests should confirm is that the GetNativePtr results and the tnz/tny calls still get the same handle as before. A build plus the current interop tests covers that.